When the facial hair list in the character select UI is empty, asking for a facial hair name by index throws an exception. Instead, an empty name should come back, so screens and characters without facial hair options keep working rather than crashing.

Right now `ReturnFromSelectedIndex` handles an out-of-range index by falling back to `allFacialHairs[0].name`. With an empty list that fallback indexes into nothing and throws, and the doc comment even says so. The other method near line 154 calls `SetFromGeneration()` and then returns `allFacialHairs[currentIndex].name` with no guard, so it fails the same way. An empty facial hair list is probably a legitimate setup, for example a race or body type with no facial hair. Crashing the character select over that is wrong.

I'll guard both places on `allFacialHairs.Count > 0` and return `string.Empty` otherwise. Callers already handle strings, so an empty name seems the least disruptive choice compared with returning null or adding a new exception path. Whether an empty name is treated as "no facial hair" downstream still needs a look. I'll update the summary to say the name is empty. Tests should cover an empty list with an out-of-range index, an empty list through the second method, and a non-empty list where an invalid index still falls back to the first entry.